The path of the per-user copy of the local config is worked out inside one test class only. New editor tests also need to check that this copy exists. One shared definition of that path is wanted, so the two test classes cannot drift apart.

Right now this test class builds its own UserCopy. It takes the folder of _data.SharedLocalConfig, then Var.UserConfigsFolderName, then WindowsIdentity.GetCurrent().Name, then Var.LocalConfigName. That is why it imports System.Security.Principal. The new editor tests start the standalone program through its entry point, and they assert that _data.UserCopy exists after start-up. A second copy of the path formula would be a duplicate, so the formula moves into the shared TestData helper. TestData already exposes SharedLocalConfig, GlobalConfigPath and TranslationsPath as properties built from its folders.

Here UserCopy becomes a thin forward to _data.UserCopy, so the existing assertions in this class keep working. The System.Security.Principal import is then unused and goes, and TestData picks it up instead. The path depends on the Windows account name. The existing Initialize test should still find the copy at the same location, and a shared definition keeps both test classes pointing at it.